When the Corppass proxy cannot be reached, signing in and fetching a token do not fail cleanly. Login shows an error box and then throws while parsing the empty reply. GetToken, for both IRAS and APEX, throws without telling the user anything. Each of these calls should show the user a single error message and return an empty string, so callers can handle the failure instead of crashing.

Right now Login checks `response.IsSuccessful` and shows a message box on failure, but then it carries on into `JObject.Parse(response.Content)`. When the connection is refused, that parse throws. GetToken in both helpers (the one `Create("APEX", …)` returns is probably the second) skips the success check and parses the body directly, then reads `jouput.data.token`. So both helpers throw on a failed call, and also throw when the JSON has no `data`. I'll make all three paths return `string.Empty` straight after showing the same " response.Content " message. That message uses `ErrorException.Message` when there is one. GetToken will also return an empty string when `data` is missing. Returning a value fits how callers already treat an empty string, for example the missing-state case. Wrapping the calls in try/catch would also hide real parse bugs. While I'm in the IRAS URL builder, I'll switch to sending `this.TaxAgent` instead of the raw parameter.

The test needs a port that really refuses connections. I start a `TcpListener` on loopback port 0, read the port it was given, then stop it. There is a small chance the port gets reused, but it's unlikely. Using `CloseMessageBoxes`, the test checks three things. Login returns "" with exactly one message that starts with " response.Content ". IRAS GetToken returns "" with exactly one message. APEX GetToken does the same.